In the Oracle error trap routine Oraclegenericerror, some local variable names do not say what they hold. One is a vague name for the error text taken from the ORA-28557 message. The one in the catch block is called stackTrace, but it really holds the part of the stack trace that follows the line marker. Rename them so a reader can follow the error handling. Behaviour and the logged messages must stay exactly as they are.

Oraclegenericerror declares a string named acq at the top. It is only assigned in the ORA-28557 branch, where it takes a substring starting at index 10 of length lnPos - 11, with lnPos taken from the index of "ORA-28558". The name tells the reader nothing. In the catch block a local named stackTrace holds the text after "line" in exc.StackTrace, offset by 6. That name is misleading, because exc.StackTrace is used directly a few lines later when WriteToErrorLog is called. I'll rename acq to lcErrortext and stackTrace to lcLinenumber. This follows the lc/ln/tc prefix style the method already uses for lnPos and tcErrormessage. I'm also dropping the Convert.ToString wrapper around the Substring call, since Substring already returns a string.

This has to be a pure rename. The substring arithmetic, the Regex checks on ":line", the text of gcErrormessage, and the WriteToErrorLog arguments all stay as they are. I'm not changing the branch conditions either. The rename only touches identifiers in this method, so nothing outside needs updating, though it's worth checking that no other variable in the method already uses these names. A test should confirm that an exception inside the try still produces the same gcErrormessage, ending in ".cs at line number(" followed by the extracted fragment, and that the ORA-28557 path still sets gcErrormessage to "ORA-" plus the incoming message.